The audit viewer's "De"/"Até" date pickers have no effect on the list: it shows audit rows from every date regardless of the chosen period. The list should show only rows inside the period, with whole days included from the start day through the end of the finish day.

Right now the WHERE clause is built from the id condition, then the user filter in istr_Filtro joined with AND or WHERE, then the action filter on `ds_auditoria`. Nothing in it reads Dtp_Start or Dtp_Finish, so the period the user picks is ignored. I'll add a condition on `dt_auditoria` right after the user filter, using the same AND/WHERE joining. It will use BETWEEN, with the start date from Set_Date_MySql and the finish date with " 23:59:59" appended. Set_Date_MySql probably gives only the date part, so the start bound falls at midnight and the finish bound covers the whole last day. Comparing with a plain finish date would drop every row logged after midnight on that day.

Because this condition is always added, every audit table the screen opens must have `dt_auditoria`. The test fixtures for `rede` and `cnf_dda` need that column, with a CURRENT_TIMESTAMP default. The column-caption test also has to expect the new "Data" header. A test should insert one row at 18:00 on the finish day and one at midnight the next day. It should check that the default period lists neither of them. After setting the period and searching, it should check that only the 18:00 row is listed.